The electronic-transaction registration and stop-service forms need to build their declaration content the same way. Today the data-file lookup can miss the file when the search path has no trailing separator. Several forms also need dates on their declarations written consistently as day/month/year, or left empty when unset.

The base control's file-check routine builds the data-file location by concatenating the domain's RelativeSearchPath (or BaseDirectory) with GetFile(). RelativeSearchPath usually comes without a trailing separator, so simple concatenation can produce a path like "bin" followed directly by the file name. File.Exists then fails and, when stringHoSo is also missing, the lookup falls through to the missing-file branch even though the file is there. Path.Combine inserts the separator only when it is needed. One thing to keep in mind is that if GetFile ever returns a rooted path, Path.Combine returns that path unchanged. That seems acceptable, but it is worth checking the overrides of GetFile.

The new registration and stop forms (UcDangKySD595, UcNgungDichVu595, UcNgungIvanKhac) fill Hoso/NoiDung declarations, and each of them has nullable dates to write. Rather than repeat the same conditional formatting in every subclass, I'm adding a protected static helper on the base class. It formats a DateTime? as "dd/MM/yyyy" and returns an empty string when there is no value. Tests should cover three cases: the data file is found when RelativeSearchPath has no trailing slash, a null date gives "", and a set date formats with two-digit day and month.